If the user never picks a country, pressing the fetch-code or next button crashes the login screen with a null reference. Without a country, the flow should send the user to the country picker rather than fail, since the phone number cannot be handled without one.

Right now the fetch handler calls viewModel.SetCurrentEnvironment(_curCountry) right away. The nearby comment says the user may never have opened the country picker, so _curCountry can still be null at that point. The next handler checks that IdentifyCodeEntry and UserNameEntry are not empty, then reads _curCountry.ShortPhone, and that throws when no country is set. Passing null into SetCurrentEnvironment is probably just as bad. I'd rather not pick a silent default country, because a wrong country code gives a wrong phone number without any warning. I could show an error label, but the screen already has OnChooseCountry. Calling it with the same sender and args and then returning sends the user straight to the missing choice.

In the next handler I keep the empty-field check first. That way blank inputs still do nothing, and only a filled-in form with no country opens the picker. Whether the picker sets _curCountry when it closes still needs checking. A test should press each button with no country chosen and expect the picker to open with no exception and no view-model call. It should also check that empty fields in the next handler still just return.